In SwimRunContainer's Awake, the local that holds the value from GetPlayerLevel is called id_Character, which suggests a character ID. That misleads anyone building the runner prefab path from it. Give it a name that says it holds the player's level, without changing behaviour.

Awake looks up the GameData object. If it exists, Awake reads the player name from GameData and the level from CharacterCarac.GetPlayerLevel, cast to uint. It then loads the prefab "Characters/" plus the name plus that number plus "_MG07". The local holding the number is id_Character, but its value is plainly the player's level. So whoever reads or edits the path has to trace the call to learn which number goes into the prefab name. The fix is a pure rename to PlayerLevel, which matches GetPlayerLevel.

The default of 0 stays when GameData is missing. The cast stays. The path string is built the same way, so resource lookups behave exactly as before. The variable is local, so no other code refers to it, and the declaration, the assignment and the Resources.Load concatenation are the only uses to update. A test, if any, only needs to confirm that the same prefab is still instantiated for a given name and level.